When a list of several attachments is serialized to JSON and read back, the deserialized list does not come back correctly. It should contain every attachment with its name, in the original order, so that collections of case file attachments survive a JSON round trip.

The attachment JSON converter in the entities code reads an attachment's properties and then calls reader.Read() one extra time before it marks the item as Unchanged. For one standalone object this does no visible harm, which is probably why the single-attachment round trip already passes. Inside an array, though, the converter should leave the reader on the object's closing token. The extra read moves it onto the next element, so the serializer probably skips or misreads the attachments that follow. The fix is to drop that trailing read and leave everything after it unchanged, including setting ItemState to Unchanged.

The test I want builds three attachments from the container, sets RecId and Name on each, and round-trips them through a List of Attachment. It should assert that the loaded names match "a.txt", "b.txt" and "c.txt" in order. That pins down the array case, where an off-by-one read position shows up. The existing single-object test should keep passing.